The timetable solver ignores each subject's placement form. A subject marked "2+1" can come out as three single periods scattered over the week, when it should be one double lesson and one single lesson on different days. The scheduler also takes an allowLessonSplitting option. When splitting is not allowed, all of a subject's weekly hours should sit together as one unbroken run on a single day. Today that option has no effect on where lessons land. Schools rely on double periods for labs and practicals, so timetables that break them up are not usable.

The model makes one boolean x per taught, day and classtime, and requires that the x values for each taught add up to Subject.weekly_hours. That fixes how many periods each taught gets, but not how they are grouped. HandlePlacementForm already does the grouping. It parses placement_form on '+' into blocks and creates start variables so each block is placed once, as contiguous slots, with at most one block per day. As far as I can tell, nothing in the model-building path calls it, so the block rules never reach the solver. The fix is to call it right after the weekly-hours constraint, once every x variable exists, and before the teacher-conflict constraints.

For the no-splitting case I could write a separate "all in one day, consecutive" constraint. That would repeat the contiguity logic HandlePlacementForm already has. A simpler route is to pass allowLessonSplitting into the method. When splitting is off, the method treats weekly_hours written as a string as the placement form, so "4" becomes one 4-slot block and the existing code does the rest. When weekly_hours is 0 the form becomes null and the taught is skipped, the same way a blank placement_form is skipped today. Some cases still need thought. With splitting off, any subject whose weekly_hours is more than the number of classtimes in a day becomes infeasible. int.Parse still throws on a malformed placement_form. Nothing checks that the blocks add up to weekly_hours, so a mismatch gives infeasibility and no clear error.

I also need to convert the solver status. ScheduleResponse takes our own SolverStatus, so I convert the solver's status through int. That only works if the two enums' numeric values match, which I still need to confirm. Tests should check two things. With splitting on, each taught's runs of consecutive periods per day match its placement form, and pins, unavailable teacher slots and closed class hours are still respected. With splitting off, each taught fills exactly one consecutive run on a single day.